The account details activity and several neighbouring screens have accumulated code that does nothing. Literal timer intervals are wrapped in conversions they don't need. The account number read from the intent is null-coalesced to null. The result of a preferences commit is stored and never read. Bill fields are read through a second variable that only aliases the first. This noise makes the request, timeout and bill-display logic harder to follow and review. It should be tidied so the code says only what it does, while timeouts, stored preferences, navigation and displayed bill text behave exactly as they do today.

In this activity, every service request builds a fresh `objectTimer` with an interval of 2000 or 5000 ms, and the field initializer uses 2050. Each value is written as `Convert.ToDouble(...)` around an integer literal. The timer's constructor takes a double, and an int literal converts to double implicitly, so the wrapping adds nothing. Passing the literal directly gives the same interval. `AutoReset` and the `Elapsed` handler that calls `objCrmAccountService.Abort()` stay as they are.

`accountNumber` is assigned from `Intent.GetStringExtra("AccountNumber") ?? null`. Coalescing to null is a no-op: a missing extra already yields null, and that null still flows to the fragments and service calls as the comment says. In the logout-style path, `bool isCommit = editor.Commit()` keeps a value nobody reads. I drop the local but keep the `Commit()` call itself, because the synchronous write before `StartActivity(typeof(LoginActivity))` is the point, per the existing comment. Swapping it for `Apply()` would change timing, so it is not part of this.

In the bill-details completion handler, `billDetails2` is just another reference to `billDetails`, assigned right after the fields are copied in. Reading through `billDetails` directly produces identical strings. That covers the "MMM dd, yyyy" range and due date, the " kWh" suffix, and the "K" prefixes. The `.Value` accesses on the nullable dates stay, so a successful result missing one of those dates still throws as it does now. I'm not changing that behaviour here.

The same cleanup applies in the sibling files so the project reads consistently. That means redundant parentheses around the due-date format and " kWh", and an unused `int i` from a fragment transaction commit (the commit itself stays). It also covers an unused `Marker` from `AddMarker`, a redundant cast to `WebClientProtocol` before `Abort()`, and a redundant `(Activity)` cast. Beyond those, it removes a dead `args.ToString()` in an OK-button handler, an unused `applicationContext` local and a `text` local that is inlined into the invalid-login toast, and extra parentheses around the login timeout expression and an `as Timer` cast. Two spots need a check before I rely on them. Dropping `Convert.ToDouble` around `lat[i]` and `lon[i]` only compiles cleanly, with unchanged values, if those arrays already hold doubles, so I need to confirm how `getYLocationData`/`getXLocationData` fill them. Removing the cast before `Abort()` needs `objService`'s declared type to expose `Abort` itself, which is probably true for a generated proxy but should be verified.

I prefer these targeted removals over a broader refactor such as extracting a shared helper for the repeated "create service, set credentials, start timer" blocks. The goal is to keep behaviour byte-for-byte the same. A helper would touch the timeout and abort flow and deserves its own change.

Since nothing observable should move, verification is mostly that it builds and a regression pass. The timers should still abort after roughly 2 s or 5 s. A missing "AccountNumber" extra should still pass null through. Preferences should be committed before the login screen opens. The bill text should come out identical for a known result, for example "K" amounts and the "Feb 05, 2020 - Mar 05, 2020" style range. Office markers should land at the same coordinates with the same titles and snippets.